The data grids (manejo, livestock production, crop production, social vulnerability index) and the station search pick the size of the place filter from the geocode array whenever it has entries, even at region scale, which reads names. If the caller fills the two arrays with different lengths, or fills only the one the scale ignores, the filter breaks or is wrong. Each query should filter only by the array its scale actually reads.

Today each DAO sets its loop count (tamanhoArray, comprimentoArrayLocal, tamanhoArrayLocal, qntNomeGeoCod, geocodigo_local_count) from arrGeocodigoLocal if it is non-empty, and otherwise from arrNomeLocal. The loop then indexes the array of the chosen scale: names at region scale (status_nomeamento for stations), geocodes at the others. Two geocodes with one region name make the region loop read a second name that does not exist. Names alone at state scale make the loop index a null geocode array. The existing comments even warn that the arrays "have to line up". The fix is to gate each branch on the scale, so the count always comes from the array that will be read. I prefer this to checking that the lengths match, because an unused array should simply not matter. With this change, names given at a geocode scale filter nothing. For the station query that can leave filtroSql as a bare " where ", so I clear it in that case. The crop-production summary comment also needs rewording.

The test runs every grid twice. At Regiao scale with geocodes 51 and 15 and the name "Norte", only Norte may come back. At Estado scale with no geocodes and the name "Pará", the name must be ignored, so both Mato Grosso and Pará appear.